In Brick, the launch-delay fields carry a misspelled name, "selay" where "delay" is meant. The same kind of typo appears elsewhere in the project ("Scence", "camere", "cout", "Frist"). Readers have to guess what these names mean. The names should say what they hold, with no change in behaviour.

Brick keeps two private fields for its staggered launch: a flag and a countdown. The method that breaks a brick sets the countdown to 0.08 times the stack index and raises the flag. Update then subtracts Time.deltaTime each frame, and once the countdown reaches zero or below it clears the flag and calls OverThrow2. The logic is fine. The names isSelay and selayTime read as a typo for "delay", and that hides what the countdown is for. I'm renaming them to isDelay and delayTime and leaving the arithmetic, the <= 0 check and the OverThrow2 call exactly as they are.

Both fields are private, so nothing outside Brick can reference them. A serialized-field concern doesn't arise, because they aren't public or marked for serialization. This belongs with the sweep fixing similar misspellings in the other scripts, where public names like InitScence and GameOver2 do need their callers updated. A test only needs to confirm that bricks still launch one after another, 0.08 s apart by index.